In PulsCommando, the unstiffened U3 path carries a flag that says whether the numerical settings have been computed. It is reset to false right before it is checked, so the check never skips anything, and the settings are already recomputed from LA/LB on every call. The flag is dead state that misleads readers into expecting caching. Remove it, keeping the behaviour exactly as it is today.

Right now `_NumericalSettingsComputed` is set to false in the constructor. In the unstiffened calculation it is set to false and then immediately tested with `if (!_NumericalSettingsComputed)`. That test is always true, so `SetNumParameters_U3(LA, LB)` runs on every call. At the end, `SetNumParameters_U3` sets the flag to true, but the next calculation resets it to false before reading it. The flag never changes which path runs. The comment in the calculation already says settings are recomputed every call so nothing stale is left from a different plate shape or an earlier stiffened check. The flag only suggests a cache that doesn't exist. One option is to make the cache real and only reset it when LA/LB change, but that would bring back the stale-state risk the comment warns about. So I'll drop the field, its constructor assignment, the guard, and the assignment inside `SetNumParameters_U3`, and call `SetNumParameters_U3` directly. I'll also fix its summary, which claims it marks the settings as computed.

The ordering constraint stays as it is: the plot and stress matrices are sized after `SetNumParameters_U3` because they depend on `_diskret1 × _diskret2`. I still need to check the rest of the file and the project for any other readers of the field before deleting it. A test should show that two successive calculations with different LA/LB each pick up their own term counts and grid sizes, matching the results from before.